The employee form still refers to the old date box type, LogiSalDateBox, which no longer exists now that the control is SelnoDorDateBox. The form no longer builds. The check that the date out of service is on or after the date in service must keep working with the same message.

When a date in service is filled in, the leaving-date check calls lgs_DatumUitDienst.ControleOpDatum with lgs_DatumInDienst.DatumAsDate and LogiSalDateBox.CheckOpties.DatumGelijkOfNadatum. It treats True as a leaving date before the start date. The date box class is SelnoDorDateBox, so the old name does not resolve. Its CheckOpties enum now carries the names the modules use, with DatumGelijkOfNadatum as an alias of kleinerDan. Its comment says the on-or-after checks return true when the field's value fails them. I could keep a shim type under the old name. I would rather point every reference in frm_WerkNemer at SelnoDorDateBox so there is one name. That means the Imports line, the ControleOpJaar bounds for the date in service, and the end-of-contract check that uses OpOfNaDatum all change along with this call.

The equal-date case needs care. Because the alias maps to a strict comparison, I still need to confirm that ControleOpDatum's argument order makes a leaving date equal to the start date pass. A test should show three things. A leaving date before the date in service shows the message. An equal or later date does not. An empty date in service skips the comparison.